In the generated protobuf bindings for MysqlxExpr, the code is cluttered with redundant casts. Object casts wrap reference comparisons and arguments, and message values are upcast to types they already satisfy. This makes the code hard to read and review. The wanted outcome is cleaner code with identical behavior.

In DocumentPathItem.Type.valueOf, the guard compares desc.getType() with Type.getDescriptor() after casting both sides to object. It throws IllegalArgumentException when the two differ. The cast forces a reference comparison. I expect the descriptor type to be a plain Java-derived class with no == operator overload, so that comparison is already by reference without the cast. Probably nothing overloads it, but I should confirm that on the descriptor class before I drop the cast. If an overload existed, dropping the cast would change what the check means.

The same cleanup runs through the sibling builders. The object casts on list set/add, the AbstractMessage upcasts on setMessage, addMessage and mergeFrom, and the Class casts around ClassLiteral values can all go. The arguments already have compatible types, so overload resolution should still pick the same members. The downcasts to Expr and Expr.Builder stay, and only their object hop goes. A test should assert that valueOf rejects a descriptor from a foreign enum with the existing message and still accepts this type's own values.